Migrating a reusable workflow, one that isn't bound to a list, to a target site that has no copy of the list it runs on in the source fails in the migrate wizard. Such workflows should migrate successfully and show up in the target site's workflow list.

When the wizard page starts the upload, it reads the associated list ID from comboAssociatedList's selected row and casts it to a Guid. For a reusable workflow the combo is probably hidden, because there is no list to choose. If the target lacks the source list, nothing is selected, so the SelectedItem-as-DataRowView cast yields null and the row lookup throws before WorkflowItemUploadOptions is ever built. My fix is to use the combo only when it is visible and to pass Guid.Empty otherwise. That ties the decision to what the user actually sees. A simple null check would quietly hide a real missing selection for list workflows. I still need to confirm that the upload path treats Guid.Empty as "no associated list".

The test runs the wizard against "target" for a "Contract Review" workflow taken from "source". It should check two things: that PageActions.Result is Success, and that WorkflowManager.GetWorkflows on the target context returns a workflow with that title.